Wedding-blessing rank entries must number correctly when the last page holds fewer rows than the full page before it. Nothing currently checks this. If it goes wrong, players would see duplicate or shifted rank positions, so a regression test should lock in the expected numbering.

Wedding rank entries arrive through RankMessage.OnRKMerryBlessAck and end up in DataShortcut.M_RankData.M_WeddingRankDataCollection, keyed by name, each with an m_Index. The Reply arguments probably carry the page number, a page total and the entry count before the rows. A likely way to get numbering wrong is to compute the index from the page number times the size of the current page. A full page of two followed by a one-row page would then give "eve" index 1, which collides with "cat", instead of index 2. I still need to check how the handler derives m_Index. No code change is planned here, so the test pins behaviour rather than fixes it.

I'm adding a test beside the existing paging tests that calls Online(). It feeds page 0 with ann/bob and cat/dan, then page 1 with only eve/fay. It asserts that eve's m_Index is 2, which means numbering continues from the rows already received. Looking the entry up by key keeps the test independent of collection ordering.